The cloud-sync conflict popup is harder to read than it needs to be. The cloud save passed to the "use cloud progress" handler is called by a one-letter name, and the level comparisons build `PlayerXp` with an unexplained `global::` prefix. Similar clutter runs through nearby code: throwaway names, hard-coded version limits, and boolean checks compared against `true`. I want this cleaned up so the sync flow reads clearly, with no change in behaviour.

Today the CLOUD branch subscribes with a lambda whose argument is a `BaseData` named `g`. It reads the device name from `g` and passes `g` to `FillInLocalBaseData`. Both resolution paths build `new global::PlayerXp(CloudGame, game.PlayerXp.levels)` to get the cloud player level for `SyncConflictResolved`. The `global::` qualifier is probably not needed, since nothing in this class seems to shadow `PlayerXp`. Still, I need to check that no member or nested type called `PlayerXp` exists here or in a base scope. If one did, dropping the prefix would silently bind to the wrong symbol. I'll rename `g` to `cloudSave`, since that says what it is: the downloaded cloud data, as opposed to `game.Player`.

I'm keeping this a pure rename and qualifier cleanup, not restructuring the observable chain. The risk there is behavioural drift in the error and retry paths. The same pass touches related files. `CloudSaveManager` swaps the literal `2L` for `BaseData.CurrentSaveFileVersion`, so the value of that constant needs a check. `AdService` gets descriptive names, and `== true` / `== false` become plain boolean checks. `DebugMenuManager` renames a throwaway local and `AndroidDeviceID` drops one. There is no new behaviour to pin down. The existing conflict-resolution paths should still report the same local and cloud levels and the same `localMatchesCloud` flag. A compile plus a run of both the LOCAL and CLOUD choices is the check that matters.